Across the visualization runtime, the shared "null object" sentinel lives in the global context as `Visuelembase.E.yd`. That name says nothing about its role. So readers of checks like `this.sun != ... E.yd`, or of initializers that cast it to an array, cannot tell that it means "not yet set". Comments in several places even explain it in prose. I want every reference to use a clearly named sentinel that callers reach by name, `Visuelembase.Constants2.NullObject`, while keeping identical runtime behaviour. Nothing should change except readability.

In this file, several guards compare fields against `lcontext.Visuelembase.E.yd` before touching them. One guards the per-entry loop over `sun`. One guards clearing `sul` to null. One guards the `ste` lookup in `sux.ssz.stb[mm]`. Two guard the `stf` period and the `sup` timestamp array. In each case `E.yd` plays the role of a shared "not initialized" object, which the comments around the `sun` and `sup` checks spell out. The name itself is opaque, so the intent lives only in comments. I want the sentinel exposed under a descriptive name and every comparison written against it.

The plan is a mechanical rename at each use site: `Visuelembase.E.yd` becomes `Visuelembase.Constants2.NullObject`. I keep each comparison exactly as it is, whether `!=`, `==` or `ReferenceEquals`, and I keep the `(object)` casts. That way the reference semantics do not shift. I am not replacing these checks with plain `null` tests. Initializers elsewhere cast the sentinel to typed arrays such as `MeterSegment[]` or `Ngo[]` and store it, and some comments say code compares against it by reference to detect "not set". Whether it is literally null still needs a look, so I leave that decision out of this change.

The rename touches many generated-style files, including meter, alarm, trace, wincontrols, texteditor, xychart and datetime, plus others I must find by searching for every `E.yd` reference. A missed site would still compile if `E.yd` stays around. Whether to keep or remove the old member is a separate call. Removing it would flush out stragglers at compile time, but that needs checking first. The comments that mention `E.yd` by name should probably be updated too. For tests, I would pin down that `Constants2.NullObject` is the very same object `E.yd` held. Existing behaviour should also be confirmed: the `sup` timestamp check and the `sun` loop still skip when the field holds the sentinel.